Running up a ramp, the player climbs at the wrong rate because the slope angle is not treated as degrees. Separately, in the back yard, any wall hit on a turn tile kills the player even when not jumping. Climbing should match the 32.2° ramp, and hedge death should need a jump.

When `ramp` is set, the movement step adds an upward term of `runSpeed * Mathf.Tan(32.2f)`. `Mathf.Tan` takes radians, so this is the tangent of 32.2 radians, not of a 32.2-degree slope. The climb rate therefore has no real link to the ramp's angle. Converting with `Mathf.Deg2Rad` keeps the intent stated in the comment, a climb that keeps pace with forward speed, without hardcoding a magic ratio. A test should check that the vertical component on a ramp equals `runSpeed` times tan of 32.2 degrees.

In the wall-collision branch marked "Back yard crashes through wall", the condition `(jumping || currTile.myTileSet == TileSet.Yard) && currTile.turn` sends every yard turn-tile hit into the hedge death, grounded or not. I am narrowing it to `jumping && currTile.turn`. A grounded yard hit then falls through to the later branches. Those branches still need a look to confirm they give the right outcome there. Tests should cover a grounded and a jumping hit on a yard turn tile.